Tidy up a few leftovers in MainViewModel. The comment explaining FlushPendingFrames' threading rules sits far from that method, next to the ChartPoints property, where it misleads readers. ChartPoints uses a null-forgiving operator that is probably not needed. The port-refresh code copies the scanned ports into a pointless extra local. Behaviour must stay exactly the same. This is purely about keeping the code readable.

Right now a comment block headed "FlushPendingFrames" sits between the ChartPoints property and TriggerCount. It says the method must run on the dispatcher thread and that self-racing is prevented by dispatcher serialization plus FlushAfterDelayAsync's Volatile.Write(_flushPending, 0). The method itself is hundreds of lines further down, so the note explains nothing where it stands. I'll move those three lines to sit directly above FlushPendingFrames and drop the banner header, since the placement already says what it refers to. ChartPoints returns _cachedChartPoints with a null-forgiving "!". I'm removing it on the assumption that the field is declared non-nullable and assigned at construction. That still needs a check against the field declaration, because if it is nullable, removing the "!" just brings back a warning.

In the port refresh, `realPorts = ports` is a pure alias. The lambda can capture `ports` directly when building the new PortOption list, with the simulation entry still appended last. None of this changes runtime behaviour. The existing tests for port listing and chart points should pass unchanged, and a clean build with no new nullable warnings is the meaningful check.